The WMI lookups that fill the info fields run with no error handling. When one fails, for example because a class is invalid or missing on a machine, the failure goes unreported and the program may not keep going. Each failed lookup should raise an alert that names its field and gives the error message, and the program should keep running.

This thread sets txtOSName to "..." and then queries Win32_OperatingSystem for Caption. It takes the first instance and calls ToString on the result. That code has no try. A bad WMI class would make enumerating the results throw. An empty result would make FirstOrDefault return null, and ToString would then throw. Either way the exception escapes the thread. I wrap the query and the text assignment in a try. The catch passes "OS Name" plus a newline plus ex.Message to AppUtils.Default.AlertMessage with false. This matches how the other fields report failures. On failure the box keeps the "..." placeholder, which seems fine. I also need the System using for Exception and Environment.

The other threads need the same guard. That covers the second OS-name lookup, RAM, serial number and Office. The install-date registry read gets using blocks and should be checked for the correct epoch. A test should start the UI with a target where every lookup fails. It should then check for one alert per field and that the program is still running.